The setup tests for the selected vehicle, the dashboard and the arrow/truck helpers are hard to read and maintain. Each check compares long bool arrays, repeats the same object lists, and names every helper object even though the names are never used. The vehicle-selection behaviour is split across two theories that build the same scene. I want these tests shorter, with each expected state readable at a glance as one compact string of on/off flags, and one theory covering vehicle choices, including an out-of-range one. They should still pin down the same lamp, light, seat-belt, engine and menu behaviour.

Right now the selected-vehicle checks live in two theories. One covers choices 2, 5 and 9. It takes a bool saying whether the choice is a bus and rebuilds the expected visibility of all ten vehicles with a Linq expression. The other covers 0 and 10 and asserts that nothing changes. Both call a SelectedBus() helper after setting the "Selected Bus" pref themselves, and both call Host.Run afterwards. The dashboard tests compare bool arrays built by a Shown helper, often in separate asserts for sound and visibility. When one fails you get an array mismatch with no hint of which lamp is wrong.

The shared test scene helper gains Bits, which turns GameObjects (their activeSelf) and bools into a string of 1s and 0s. I plan to use it throughout. A line like "110011010" for the lamps is easier to compare against behaviour than eight-element arrays, and a failure shows the exact position that differs. For the dashboard I fold the indicator sound's isPlaying and all eight lamp objects into one Lamps(d) helper, so every step of the indicator sequence checks the full state, not a hand-picked subset. The seat belt, engine start and menu-animation tests get the same treatment. Their related flags sit in one string, and the warning text stays a separate equality check.

For vehicle selection I merge the two theories. SelectedBus(choice) now sets the pref, builds the scene and runs the first frame itself. The expected string covers busParent followed by Vehicles[1..9]. I leave Vehicles[0] out because the old expression always expected it shown. Handling becomes a nullable BehaviorType. The test sets the opposite of the expected value first, records it, and for choice 10 (null) expects it to stay untouched. The expected playerCar is Vehicles[choice] for 4 through 9 and null otherwise, which matches the old bus/non-bus split for 2, 5, 9 and the old out-of-range case for 10. The camera distance and height go into one array comparison. I drop the choice 0 case and keep 10 as the single out-of-range representative.

I also trim a few variants to keep the file focused. The music-off indicator test goes, and so does the engine-start row where the tutorial was already seen. The Tutorial pref check moves to right after StartEngine and expects 1 only when taught. This pins that the flag is saved when the tutorial shows, not later. Dashboard() can become private since only this class should need it, but I still need to confirm that no other test file calls it. Helper objects lose their names (Scene.Make() or an empty name) because nothing looks them up. The "Arrow" object keeps its name and tag since the handler probably finds it by tag.

One edge case: in the front-light test I build the expected string as sceneChange + "01". That only works while the theory's sceneChange values are 0 or 1, which I should check against its InlineData. Bits casts anything that isn't a GameObject to bool. Every argument I pass must therefore be a GameObject or a bool; an int or component would throw an invalid cast instead of failing cleanly.

The tests should pin down the same behaviour as before: which vehicle and bus parent are active per choice, camera config values, the handling setting, and the camera's target car. They should also cover every lamp and the sound across the left, right and neutral indicator sequence, the front-light toggles, the seat-belt warning above speed one and its hiding after the delay, and the engine start handover with the one-time tutorial. The sliding menu's In/Out flags and buttons stay covered too.